In the Sales Invoice "Add" path, the maximum journal ID is read into a local named `i`, which reads like a loop counter and hides what the value is. This block should read clearly, matching the descriptive local names used elsewhere in the codebase, with no change in behaviour.

When Mode is "Add", the code queries MAX(ID) as MAXID from JOURNAL for the Sales Invoice / Master Control row that matches TRANID, CLIENTID and DocNO. It parses each row returned by the reader into an int called `i` and then assigns that to ID. The comment above says a row has already been inserted, so MAX is never NULL. The only problem is the name: `i` suggests an index, not a fetched key. I'm renaming it to `intMaxID`, which follows the type-prefix style already used here (strSQL) and matches the parallel renames elsewhere, such as intClientNominalID and cmdRecord.

This is a rename only. The query, the parameters, the zero default and the reader loop stay the same. The open-transaction handling mentioned in the following comment is also untouched, so I'm not changing what happens on failure. There is nothing new to test. Any existing test that checks ID equals the newly inserted journal ID should still pass, and no other reference to `i` is left in that scope.